The BriteZa Windows service misbehaves in two ways. Every time it displays pressure it pops up a just-in-time debugger prompt, which blocks an unattended service. On stop it leaves the WCF service host open. The service should display pressure without any debugger prompt and should release its host cleanly when stopped.

Right now DisplayPressure calls Debugger.Launch() before it builds the pressure file path under CommonApplicationData. That is a leftover from development. On a machine with no one at the console, it either prompts for a debugger or stalls the call, so it has to go. The rest of the method stays as it is: it builds the path and creates the file if it is missing.

In the stop path, the code calls Shutdown() on the BriteZaDuplexService singleton and then sets serviceHost to null. It never closes the host. Nulling the field does not release the listeners, so a restart of the service could probably fail to reopen the same endpoint. I'll call serviceHost.Close() after the singleton's Shutdown(), so clients get notified before the channels are torn down. Close() can throw if the host is in a Faulted state, so it's worth checking whether an Abort() fallback is needed there. A test should stop and then start the service, confirm the endpoint can be opened again, and confirm that DisplayPressure runs with no debugger prompt.